Theme-builder pages load a control's visual-style sheet as a plain link with no identifier. So the style editor cannot tell which of the page's stylesheets is the one to edit for that control and style. Each runtime stylesheet link should carry a predictable id made of the control type, the visual style and a ".F" suffix, for example "C1Calendar.Amber.F". It should carry this id whether it goes into the page header or into the form.

Today the method that registers the theme stylesheet gets the key ControlTypeName + "." + the visual style. It uses that key only to avoid adding the same sheet twice. When the page has a header it builds an HtmlLink with href, rel and type. Otherwise it writes a raw link tag through RegisterClientScriptBlock. Neither path puts the key into the markup. The tool that reads the page (the test refers to CSSParser) therefore has nothing to find the editable sheet by, short of matching URLs, and URLs differ between embedded resources and external files. The simplest fix is to give both paths an id attribute equal to the key, and to add ".F" to the key the theme registration passes. Because the id is just the key, the de-duplication and the marker stay in step.

Both branches need the same id. In the header branch it goes on the link's Attributes. In the form branch I HtmlAttributeEncode the key the same way as the URL, since it ends up inside hand-built markup. Changing the key also changes the once-per-key identity. I should probably check whether anything else looks up the old key without ".F". A test should request a theme-builder page and check that the link to the style's styles.css carries id "<control>.Amber.F". That test has to match the attribute order the server actually renders, which is href before id, not the order of the hand-built form string.